The completion handler for the installer's background worker repeats the same long MessageBox.Show call three times: once for failure, once for abort, and once for success. The only differences are the message, the caption and the icon. This is a cleanup request. There should be a single place that shows the final result dialog, so that its buttons and options can't drift apart between outcomes. What the user sees must not change.

Right now WorkerCompleted sets the cursor back to an arrow, then branches. If e.Error is set, it reports "Installation failed: " plus the error message with an Error icon. If BGWorker.CancellationPending is true, it shows "Installation aborted!" with a Warning icon. Otherwise it shows "Installation finished!" with an Information icon. Every branch passes MessageBoxButtons.OK, MessageBoxDefaultButton.Button1 and MessageBoxOptions.DefaultDesktopOnly. Afterwards the worker is disposed.

I'll declare caption, text and icon up front, defaulting to the success values. The error and abort branches then only overwrite those variables, and one MessageBox.Show call comes after the if/else. That removes the final else and keeps the shared flags in one spot. A helper method would be overkill for a single call site.

The branch order has to stay the same so that an error still wins over cancellation. The failure caption also still differs from its text, which includes the exception message. The dialog has to appear before BGWorker.Dispose, as it does now. A test should check, for each of the three outcomes, that the caption, text and icon match today's.